Several integration tests have to find the index of a page cell by its attributes, and each does it with the same hand-written loop. The loop calls the cell service with a page-cells key string built by hand and counts up until the reply contains the wanted table, column and row. The same key and index are then reused to fetch the related cells' values after an update. This copy-paste makes the tests long, hard to read and easy to get subtly wrong. I want the tests to state only which cell they change and what related values they expect, with the lookup mechanics written once in the test browser.

Every test that edits a cell repeats the same block. It stores `browser.PageCellsKey` in a local `key`, starts `index` at 0, and calls `browser.Call("CellService", "getCellAttributes", ...)` with a JSON-ish argument built from that key and index. It increments the index until the reply contains a fragment such as `"TableId":"BlnProfit","ColumnId":"SumBfr1","RowId":7,`. After the `Update`/`UpdateValue` call, it builds the same argument again and calls `getRelatedCellsValues`. In this file the pattern appears four times, for the `BlnProfit` columns `SumBfr1` and `LstYrFnnDtSum`, for `SclScrTurnovers` `Credit`, and for `AccMonthTrnDC` `Debit`. Other test files repeat it for `Settings`, `CshNotes` and another `BlnProfit` column.

The problem is duplication, not a functional fault. The argument string is concatenated by hand at eight or more sites, so a typo in one of them would only show up as a confusing failure. The test's intent, "this cell changes and these related values follow", is buried under plumbing. The test browser already owns `Call`, `Html` and `PageCellsKey`, so it is the natural home for this.

I'll add two members to the browser. `CellIndex(string attributes)` runs the same loop from 0 and returns the first index whose `getCellAttributes` reply contains the text. `RelatedValues(int index)` returns the `getRelatedCellsValues` reply for that index. Each test then becomes one line to find the index, the unchanged `UpdateValue` call, and one line to fetch values. I keep the attribute fragment as a raw substring passed by the caller, not separate table, column and row parameters. One caller (`Settings`/`AdtCmpName`) matches without a row id, and the others end with a trailing comma so that, for example, row 7 does not also match row 70. Keeping it a substring preserves both forms exactly. I also leave `UpdateValue` as an explicit `Call` in the tests. Its argument list differs a lot between tests (type, format expression, doc code, writeNegative), so wrapping it would mostly just move parameters around.

One subtle difference needs checking. The old code captured the key once, before the update. The helpers read `PageCellsKey` from `Html` on each call, including in `RelatedValues` after `UpdateValue`. If `Call` ever replaces `Html` with the service response, the key would read differently afterwards. I need to look at how `Call` treats `Html` before relying on this. If it does overwrite it, `RelatedValues` should take the key captured at lookup time instead. Re-running the regex on every loop iteration is cheap, so I'm not worried about cost.

The loop keeps its existing shape. It has no upper bound, so a wrong fragment still keeps calling the service rather than failing with a clear message. That is no worse than today, and it is worth a separate look. Adding a bound would change what a failure looks like, and I don't want to mix that into a pure tidy-up.

No assertions change. The expected values, such as `"Value":"130,00"`, `"0,00"` and `"500,00"`, `"250,00"` and `"360,00"`, stay as they are, along with the database checks and the cleanup `server.Execute` at the end. The real test is that every rewritten test still passes against the same server state: the helper must find the same index the inline loop found and return the same related-values payload. The other test files that copy the pattern get the same rewrite so that no inline copy is left.